When rain starts while a precipitation weather state is already active, the camera's colour correction curves get saved again on top of the first save. When the weather clears, the camera should get its original curves back. Today it keeps a weather-tinted set instead.

On entering a precipitation state, the code enables the ColorCorrectionCurves component and calls SaveCurrentChannels(cc) every time. Then it starts WeatherFader.Main.FadeChannel toward theTimeOfDay.weatherColorCorrex. If a second precipitation state, or a repeat of the same one, arrives before the weather clears, the save runs again. It then captures curves that are already faded toward the weather values and overwrites the real ones. On clearing, the restore brings back those tinted curves rather than the camera's own. The fix is to save only when nothing is held: I guard the call with a hasSaved flag.

The flag probably has to be set inside SaveCurrentChannels, or wherever saving happens. It also has to be reset once the curves are restored on clearing, so the next storm saves fresh values. I still need to check that restore path. A test should check both states. During rain the correction is enabled with the weather redChannel curve (0,0)(1,0.8). After clearing it is disabled, and the camera's own curve (0,0)(1,1) is back.